Two related problems in the configurator's connection and save handling. First, when a new configuration fails to load (ConfigurationFailed or DeviceNotReady), the tool rolls back to the previous address and reconnects. If that restore attempt fails the same way, it reconnects again, with no limit. Second, when closing with unsaved changes, answering Yes and then having the save fail is treated like "No": the window closes and the loaded configurations are lost. The restore reconnect should happen only once. A failed save should keep the window open, as Cancel does, so the user's work is not lost.

In Connect's result handling, the ConfigurationFailed/DeviceNotReady branch always calls ShowMessageMatchConfigNOK(true), calls SetPreviousIpAddress, and then calls Connect again with restoredConfig: true. The Success branch already uses restoredConfig to avoid recursing. The failure branch ignores it, so a device that keeps failing on the restored address sends us into another reconnect each time. The comment above the Success branch even says the failure path "still reconnects again". I want the failure branch to check restoredConfig: reconnect only when it is false. I also pass !restoredConfig to ShowMessageMatchConfigNOK. That flag probably controls whether the message says a restore reconnect follows, so on the final failure the message should not promise one. I still need to check that parameter's meaning. SetPreviousIpAddress keeps running in both cases. I considered a retry counter, but the existing restoredConfig flag already marks "this is the retry", so a single guarded retry matches the Success path with no new state. The Success-branch comment needs updating to match.

MustSave returns the result of SaveFile directly on Yes. A failed save therefore yields false, which means the same as "no save needed" or "No". The close handler treats only null (no value) as "keep open", so a failed save closes the window and drops the configurations. The smallest fix is to map a failed save to null inside MustSave, not to add a new return state. The close handler then needs no logic change, only an updated comment. Other callers of MustSave should be checked, since a failed save now looks like a cancel to them too. The doc comment must describe the new meaning.

Tests should pin down three things. A repeated ConfigurationFailed on a restoredConfig connect does not call Connect again. A first failure does reconnect exactly once. MustSave returns null, not false, when SaveFile returns false after the user picks Yes.